When a single DLUL profile gets several enabled correction sets, writing the profile file keeps only the last set. Any earlier set in the same profile is dropped. Successive enabled sets should add up in the written gain, and disabling one set should remove only that set's contribution. This matters so that stacked path corrections come out right.

Inside UpdateAndWrite, the loop over matching profiles rebuilds each entry with ProfileData.AddCompensationSets or RemoveCompensationSets. It starts from profileData, not from the current profileFile.Profiles[i]. Each call therefore probably starts from a stale snapshot, so anything merged earlier into that slot is thrown away. With a DLUL profile and two DLUL sets of gain 1 and 2, the result would be 2 instead of 3. Disabling CSET1 afterward would also undo work it should keep. The narrow fix is to pass profileFile.Profiles[i] into both calls so each merge builds on the latest state. I am not changing how the profile is looked up.

The existing test already covers separate DL and UL profiles. I'll extend it with a DLUL-only ProfileFile on the same file. It should enable CSET1 (gain 1) and then CSET2 (gain 2), read the file back and expect InterpolateGain(1e9) to be 3. Then it should disable CSET1 and expect 2. The removal check guards against removal wiping the whole profile.